The explosion and knockback handlers in the ObjectMult networking code are hard to read. In CmdExplosionHitObject, a variable named myObjectReal holds a generic PlayfieldObject, not an ObjectReal. That clashes with the ObjectReal type the method actually casts to, and the cast target gets the even vaguer name myObjectReal2. The knock-to-position code for agents and items converts radians to degrees with a bare 57.29578f and stores the result in a variable called num. I want these spots renamed and clarified so the intent is obvious. Behaviour must stay exactly the same.

CmdExplosionHitObject looks up a GameObject by NetworkInstanceId and fetches its PlayfieldObject component into a local called myObjectReal. It then checks playfieldObjectType. For "Agent" it casts to Agent and records the hitting agent in SetJustHitByAgent, justHitByAgent2 and lastHitByAgent. For "ObjectReal" it casts to ObjectReal, names that myObjectReal2, and sets lastHitByAgent. Finally, if an explosion was found, it calls ExplosionHit on the object's sprite GameObject. The trouble is that "myObjectReal" reads as "an ObjectReal", yet only one branch deals with an ObjectReal. A reader can easily think the cast is redundant, or that the agent branch is casting between unrelated types.

I'll rename the PlayfieldObject local to hitObject, which says what it is: the thing the explosion struck. The ObjectReal cast becomes hitObjectReal. I'm leaving myObject (the raw GameObject) and myAgentReal alone. myAgentReal already names its type correctly, and renaming more would spread the change without making anything clearer. Every use of the old name has to move with it, including the Debug.Log string concatenation and the ExplosionHit call. The log output stays identical, because only the variable name changes, not the text or the value.

In the knockback code, both the agent branch and the item branch compute a direction vector, normalise it, and convert Atan2 to degrees by multiplying by 57.29578f. They store the result in num and pass it to Quaternion.Euler. Mathf.Rad2Deg is the Unity constant for the same conversion, so it states the intent, and I'll rename num to angle. I could pull the shared direction-to-rotation logic into a helper, since the two branches repeat it. That would still be a small structural change, though, and this pass is meant to be purely about names. Each branch's locals sit in their own block, so reusing the name angle in both causes no scope conflict.

One edge case needs checking: Mathf.Rad2Deg must equal the literal 57.29578f to float precision. It is defined as 360/(2π), which rounds to that value, so the rotations should not shift. I also need to confirm that nothing else in these methods, or any other partial part of ObjectMult, refers to the old local names. Since they are locals, that can only happen inside these method bodies. The cast behaviour, the null checks on hitObject, the else-if path that runs when myObject is non-null, and the explosion-list loop all stay untouched.

Testing should show that nothing changed. An explosion hitting an agent still sets all three hit-tracking fields. An explosion hitting an ObjectReal still sets lastHitByAgent. ExplosionHit is still called with the sprite GameObject. For knockback, the Quaternion produced for a given knockToPosition and position should match what it was before, which can be checked in the item branch by comparing the logged rotations for a few fixed vectors.